Several report and grid forms are cluttered with casts that do nothing. Examples are casting `_oETCData` to `object[]` before indexing it, wrapping an `as LayoutControl` result in a second `LayoutControl` cast, and similar patterns elsewhere. These casts make the code harder to read and hide what the real types are. Tidy them away across the affected forms without changing any behaviour.

In this form, the report setup assigns `new object[1]` to `ReportManager.Instance._rptStruct._oETCData` and then writes the unit label through `((object[])..._oETCData)[0]`. Since the other forms index `_oETCData` directly once the casts are gone, the field is probably already declared as `object[]`, which makes the cast a no-op. The plain indexer assigns the same slot. In `grdView_Layout`, `item2.Controls[0] as DevExpress.XtraLayout.LayoutControl` already yields a `LayoutControl` or null. The outer explicit cast adds nothing, because casting null to the same reference type also yields null. Dropping it leaves the later `layoutControl.Items[2]` access behaving exactly as before, including the null case.

I am not changing the semantics anywhere, for example by turning `as` into a hard cast or adding null checks. That would be a separate decision. The same cleanup applies in the sibling forms: preview `gridControl` casts, `_oETCData` indexing, the `getGridColumnWidthInfo` result, and `mru as BaseEdit`. Each of those relies on the declared type already matching, which the compiler confirms. The useful check is that everything still builds and the printed unit label still reads the `lblUNIT` language text followed by " : VND".